Across the TorbeRel code there is leftover cruft: files import the namespace they already declare, and file-path variables are written with a pointless verbatim prefix. That noise should go, with no change in behaviour, so the classes are easier to read and maintain.

In Dirlist, the file sits inside namespace TorbeRel yet also has a using directive for TorbeRel. That import is redundant because the enclosing namespace's members are already in scope. The constructor also passes @file to StreamReader and StreamWriter. On an identifier, @ only allows a keyword to be used as a name. It is not a verbatim string marker, so @file and file compile to the same thing. Both forms read as if they do something, which misleads whoever reads the code next.

I will drop the using line and replace every @file with file. That covers the initial reader, the writer for the "0 :" fallback when the directory can't be opened, and the final writer that emits "1 :". The same cleanup applies to Rgbconvert and Permute, and probably to other classes that still need a look. Nothing observable changes. Files are read and written at the same paths, so the existing tests should pass unchanged, and the build must produce no new warnings.